Every form that localises its captions looks up each string table with an explicit `(int)` cast on `VarGlobali.lingua`. The language setting is not directly usable as an index, so the cast is repeated on almost every line of each `Init` and `Load` routine, and it hides what the code actually does. We want the current language to be usable as the index into the `Costanti` string tables as it is, across all forms. The displayed text must stay the same: the same tables, the same controls, the same language selection.

Today this form's setup code fills the `cb_tipo` combo and sets a long run of captions: tab pages, group boxes, list-view column headers, labels and buttons. Each one is read as `Costanti.STR_...[(int)VarGlobali.lingua]`. The same pattern appears in the other localised forms: the alarms window, the load dialog, the value-edit dialog, the parameter pages and the status panels. The cast is pure noise at every call site. It also suggests that `lingua` is not the type the tables are indexed by, because otherwise nobody would have written it.

The need comes from that mismatch between the language value and the index the tables expect. It is probably being resolved elsewhere, either by making `VarGlobali.lingua` an integer or by making the string tables indexable by the language value directly. I need to confirm which one applies before touching the call sites, because removing the cast only compiles once that is in place. If `lingua` stayed an enum and the tables stayed plain arrays, every one of these lines would fail to build. So these edits have to land together with the change to `lingua` or to the tables.

I'm keeping the rest of each line as it is rather than wrapping the lookup in a helper or routing everything through resource files. Those would touch far more code and would change how strings are resolved. Dropping the cast keeps each line a one-token change that is easy to review across many forms, and it keeps the existing tables. In this form that means the two `cb_tipo` items, the tab captions for pages 0 to 5, the grouped assignments that share `STR_LABEL_DESCR_PARAM`, `STR_BTN_CONFERMA`, `STR_BTN_ANNULLA` and `STR_BTN_CANCELLA`, the `lv_gauge` columns 0 to 7, and the paired `lv_rif` and `lv_param` columns 0 to 9. All of them keep the same table and target.

On edge cases: the bounds requirement does not go away. The comment in this file already says `lingua` must be a valid index into every one of these arrays, and that still holds. If `lingua` becomes a plain integer, an out-of-range value still goes in with nothing to catch it, just as an enum would have allowed. If it stays an enum with the tables adapted, the old cast semantics must map each value to the same position as before. Either way, each language must still select the same entry it selected before.

Beyond this file, every other `(int)VarGlobali.lingua` in the project has to go as well, or the build breaks or stays inconsistent. That includes the alarms form, the load dialog, `ModVal`, the parameter page `Load` handler and the status panel `Init`. Comments that describe the cast need a look too. The parameter page comment that names `(int)VarGlobali.lingua` should lose the cast. The alarms form comment that says the language "is cast to int" is probably stale afterwards and should be reworded. Anything that assigns `VarGlobali.lingua`, such as a settings load or a language menu, also needs checking so it still stores a value in range.

A test should pin down that, for each supported language value, the captions after `Init` are exactly the entries the old cast would have picked. For example, a tab page caption should equal `Costanti.STR_TC_GAUGE` at that language's position, and the `cb_tipo` items should be the parameter and reference strings in that order. It should also confirm that the whole project builds with no remaining `(int)` cast on `lingua`.